When the Wings web service returns text with non-ASCII characters, such as a customer named "Société Générale", the provider hands it back with question marks in place of the accented letters. Results should come back exactly as the service sent them, so that names and other text read correctly.

DecodeContents turns the base64 reply into bytes and then reads them with Encoding.ASCII. Every byte above 127 therefore becomes '?'. Requests are already encoded as UTF-8, and the existing comment admits the two sides don't match. The fix is to decode with Encoding.UTF8 and rewrite the comment to say the encoding now matches the one used for requests. I could try to detect or configure the encoding instead, but the service probably sends UTF-8, just as we send it, so one fixed encoding on both sides is simplest. Plain ASCII content decodes the same under UTF-8, so existing results are unaffected.

The test should run the stub server with a CUSTOMERS row whose NAME is "Société Générale", read it through GetReader, and assert that the exact string comes back. That pins down multi-byte characters surviving the round trip.